The AboutApp sync, and the other table syncs with the same "Avoided db lock" guard, can be wrongly skipped long after an earlier sync started. When the start time is more than an hour old, some elapsed times still count as recent. Only starts under 30 minutes old should block a sync.

Today the AboutApp guard subtracts the parsed `Constants.dblckStrAboutAppRecentSyncStartTime` from `DateTime.Now` and compares the result's `.Minutes` with 30. `.Minutes` is only the minutes part of the TimeSpan, from 0 to 59, not the whole span. A start 75 minutes ago reads as 15, and one a day and ten minutes ago reads as 10. In both cases the call logs "Avoided db lock" and returns -1. So if the flag is left set after a sync that never finished, the table is blocked for part of every hour instead of freeing up once 30 minutes have passed. Switching the comparison to `TotalMinutes` gives the intended meaning. I keep the threshold, the log message and the -1 return as they are.

The same mistake appears in the Resource, Schedule, Training and SystemInformation guards, and in both Acquipedia guards (SyncItemsIndex and SyncItems), so I fix all of them together. The new GatewayDB guard should use `TotalMinutes` from the start. A test should cover three start times: 10 minutes ago skips, 45 minutes ago proceeds, and 75 minutes ago also proceeds.